Every spring report routine writes report.txt and then, unless inserttxt is set, opens it with the system's default program. On hosts that are not Windows NT, that auto-open is not something we want to rely on; the report should still be written, only not launched. The behaviour should match across all the spring design forms, including yasuo.

In yasuo, both report methods build a StringBuilder, write it through StringOperate.WriteTextFileCreate to StartUpPath + "\RENLADOR\Spring\report.txt", and then call Process.Start on that path whenever inserttxt is false. That call hands a bare .txt path to the OS and assumes a Windows file association exists, so on a non-NT platform it probably fails, and the user loses the result of an otherwise finished calculation. The same pattern appears in the other report writers under both the WYX and RENLADOR folders, so all of them need the same guard, not only this file.

I'll add Environment.OSVersion.Platform == PlatformID.Win32NT to each existing inserttxt check. I considered wrapping Process.Start in a try/catch, but that would swallow real failures on Windows too. The platform test is a single condition I can repeat unchanged at every call site. Writing the file stays unconditional, so the report exists on every platform. A test should confirm three cases. On NT with inserttxt false, the file is written and opened. With inserttxt true, it is only written. On any other platform, it is written and no process is started.